The filter for products a customer has purchased before, frequently or less frequently, does not reliably match. The bill-to Id is sent to the search engine in a different form than other field values. It should be handled consistently so purchase-history filtering returns the right products.

This pipe builds two field queries against CustomersFrequentlyPurchased and CustomersLessFrequentlyPurchased, both camel-cased, using SiteContext.BillTo.Id as a string. It combines them with OR, so either list qualifies a product. Both calls pass formatted: false, which probably skips whatever escaping or normalisation MakeFieldQuery applies by default. A GUID-style Id contains hyphens, which a query parser may read as operators or term breaks, so the raw value can miss or mis-match documents.

I will drop the flag and let both calls use the builder's default formatting, as other field queries presumably do. I won't hand-escape the value here, because that would duplicate the builder's logic. No other file changes with this one, so I still need to check how these fields are indexed and whether other callers also pass formatted: false. A test should assert that a product listed under either field is returned for that bill-to Id, including an Id with hyphens.